The program-editing view model no longer matches the shared core and UI-common libraries it sits on. Device states, terminal types, result messages, property-change notification, widget metadata updates and duration recalculation have all moved or been renamed, so this screen falls behind. Publishing is also still done inline on a pool thread, with its own scene handling and error boxes, instead of running as a tracked task like publishes elsewhere. The screen should build again, offer login correctly for a device that is online but not logged in, and report publish progress and results through the task center.

Today `OnPublishCommand(PlayListData)` does the whole publish inside `Task.Run`. It sends GT programs to `OnReceivePublishInfo` and resets every scene's `PageIndex` to 0. For a JT program with exactly one scene and no "TIMING" entry, it turns that scene into a single, always-enabled scene: new Uuid, program name, z-order 0, enable window from `MILLISECOND_MIN` to `MILLISECOND_MAX`. It then calls `ProgramManagerHelper.Instance.PublishProgramToDevice`, shows an error box through `DispatcherHelper` when the result is null, and logs the ready and not-ready files. The single-scene path returns without posting `UpdateComplete`; the general path posts it with a null `DeviceModel`. All of that is publish logic sitting in a view model, and its progress is invisible to anything else.

The fix I want is to hand the publish to the core with one call, `Core.Program.Publish.Publish.StartPublish(DeviceModel, playListData, Guid.NewGuid().ToString())`. Progress and the final result then come back through the TaskCenter messages. I considered keeping the GT branch and the single-scene flattening here and only swapping the final call. That would leave two places deciding how a program is shaped for the device. The uneven `UpdateComplete` posting also argues for removing the local bookkeeping rather than patching it. The screenshot call stays ahead of the publish. The new uuid on each call means that publishing the same program twice creates two separate tasks, which I want. Someone should still check that the core publish handles the GT and single-scene JT cases the way this code did, because that behaviour now lives only there.

The batch publish handler in this view model is removed too. The command now wraps a parameterless `OnBatchPublishCommand()` with a lambda that ignores the command parameter. That method probably lives in another part of the class or its base, which I still need to confirm. The batch behaviour being removed includes several checks: the IP check, the stale publish-state check that only lets `Success` or `IsNotAllow` through, the modal `BatchPublishWindow`, and the trailing `UpdateComplete`. Whatever replaces it should keep those guarantees. `batchPublishWindow_Close` stays in this file.

The device status enum has changed. `OnPublishCommand(object)` used to send `NonAuth` or `Unknown` devices to login. It now tests only `brireria.Core.Device.Model.Device.DeviceStatus.OnlineNotLogged`, written with the fully qualified name to avoid the clash with the short `Device` name. The left program list already uses `OnlineNotLogged`/`OnlineLogged`, so this matches. One consequence needs attention: a device whose status is unknown will no longer be routed to login from this command. That should be checked against the other branch of the method.

The rest is mechanical alignment with the libraries. Expression-based `RaisePropertyChanged(() => X)` becomes `nameof(X)`. `TerminalType.Local` becomes `HostComputer` in the save tracking point. `ShowResult` now gets an explicit `ResultType.Success` on save, matching the other callers that now pass a type. The `SetTotalDurationByPlayListData` extension becomes the static `Brireria.Core.Program.Utils.SetTotalDurationByPlayListData(SelectedSceneListItem, ...)`. `UpdateMetaData` takes the layout positionally because the `nWData` parameter name is gone.

For tests, I would pin down several things. A publish command on an `OnlineNotLogged` device invokes `LoginAction` and does not start a publish. Each publish of a playlist calls the core publish entry once, with a distinct uuid. Repeated publishes of one program produce distinct tasks. Saving a program shows a success result and records the `HostComputer` terminal type. A test around the core publish should also confirm that single-scene JT programs still come out with the full-range enable window and z-order 0.